A saved schema snapshot currently loses its header metadata. After reopening from a path, stream or bytes, the load type, creator, creation time and platform-specific header values such as the server version all read back as defaults. Saving and reopening should keep these values, so a reopened snapshot describes how it was loaded.

Today `Save` only writes `m_data` with `WriteXml` in `XmlWriteMode.WriteSchema`. The load path reads the XML back and builds a new `SchemaSnapshot` from the data and `ReadPlatform(data)`. Nothing carries `m_metadata`, so `Metadata` on a reopened snapshot has only defaults. The DataSet already goes through XML with its schema, and I believe its `ExtendedProperties` are written with it. That makes them a natural place for the header values, with no separate file or format. So before writing, I save the header group into `m_data.ExtendedProperties` through `m_metadata.Save(..., OptionGroups.Snapshot.Header)`. On load I call `Read` on the new snapshot's metadata from `data.ExtendedProperties`.

Extended properties come back as strings and have to be matched by key. That is why options now carry names, such as "LoadType", "DataCreated" and "ServerVersion". It is also why `OptionsStorage.Get` falls back to the stored values and converts each string with the type's converter. `OptionsStorage.Save` and `Read` still need to be written. Only the Header group is saved, so values in the Load group such as `GranularLoadObjects` probably do not survive a round trip. Enum and `DateTime` values also need to round-trip through invariant strings. The test should save a Partly load and check after reopening that the LoadType, the server version and DataCreated match the original.